The siege-engine slot in the team screens (team detail, arena team edit, garrison management) has no test coverage for its engine-name label. When a team has no engine, or its engine has just been discharged, the slot should show no engine name. A stale or empty name in that case is a visible defect, and nothing today would catch it coming back.

The current tests check the empty engine slot only through its buttons. They assert that btnAdd or btnLock is active or not for team 1 with OrdnanceID 0, and that discharging an engine drives team.OrdnanceID to 0. Nothing covers teamDetailSiegeItem.txtHeroName. The label could stay active with the last engine's name, or show an empty caption, and every test would still pass. I want the hidden name pinned in both states: a team that never had an engine, and one whose engine was just taken off.

In the discharge flow, the slot probably refreshes a few ticks after OrdnanceID changes. I will wait with tickUntil for btnAdd to become active, so I know the refresh has run, and only then assert that txtHeroName.gameObject is not active in the hierarchy. Checking activeInHierarchy rather than the text content matches how the other assertions treat the slot. The arena edit and garrison tests get the same check on their empty slots, so all three screens are covered.